The WDMS tests cannot start the built program: they search for a "012_BelviFen" project folder, but the project folder is now called "BelviFen". The tests should find the program's Debug build under the current folder name so they run again.

StartProgram walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory named "012_BelviFen". It then copies everything under that folder's bin/Debug into a fresh temp folder named "belvifen-wdms-" plus a GUID, and starts the program from there. With the folder renamed, the loop never finds a match. It keeps taking root.Parent until that is null, and then it fails with a null reference instead of a clear message. The fix is to look for "BelviFen" in both the directory probe and the path to the Debug build. I'll keep the walk-up approach rather than hard-coding a relative path, because the test output depth can vary.

CopyProgram in the UI tests has the same lookup and needs the same rename, including its summary comment. One edge case: "BelviFen" is a more common name than "012_BelviFen". The walk-up could stop early if some test output directory also contains a folder of that name, so I should check the directory layout. A test run should confirm that the program starts from the temp copy.